The price-control continue dialog and the hall-control continue dialog are near line-for-line copies. Each has its own code for greying the body, showing the question, opening the process dialog only once on Yes or hardware Enter, closing on back, focusing Yes on devices with hardware keys, and asking before a delete. Every fix has to be made twice, and the copies can drift apart. The price-control dialog should keep exactly the same behaviour and texts, with that common dialog behaviour written once and shared by the process continue dialogs.

Today PCTRContinueDlg is a plain ContentPage that holds the continue model, the PCTRModel and the open PCTRProcDlg. Its constructor binds the model, greys BodyStack and BodyStackEx with BaseControl.BtDisableColor, and fills InfoLayout with "Приступить к контролю цен?". OnOK pushes a new PCTRProcDlg only when none is open, and CloseProcDlg pops it. Back calls CloseContinueDlg. OnAppearing focuses btYes on hardware-key devices and hooks MainActivity's key handler so that Enter acts as OK. OnDelete picks the "завершён, но не передан" text when the job is ended and not sent. RALLEMEXContinueDlg repeats all of this with its own types and texts, so the cause is plain duplication.

I am moving the shared part into an abstract page base in DraneRex.Objects, and both dialogs will derive from it. It has to be a Page subclass, not a helper object or shared ContentView, because the behaviour lives in page overrides: OnBackButtonPressed, OnAppearing and OnDisappearing. The parts that differ come in as parameters or hooks. CreateProcDlg is abstract because each process dialog's constructor takes the concrete continue dialog and model. The close action is passed in as a delegate (model.CloseContinueDlg) because PCTRModel and RALLEMEXModel probably share no type that I can rely on. FocusView is set to btYes in place of the hard-coded focus. The base cannot see the XAML-generated fields, so it looks up BodyStack, BodyStackEx and InfoLayout by name. That means every derived XAML must keep those x:Name values and use a CtrInfoLabel for InfoLayout.

Other things have to change with it. The XAML root of PCTRContinueDlg must become the base type so the partial class agrees with it. The Clicked="OnOK" wiring now resolves to the base's protected handler, which still needs checking. The delete prompt and Refresh now read IsEnded, IsSended and Refresh from the continue model cast to PROCModelContinue, not from _pctrModel.ProcData. So PCTRContinueModel must derive from that type and report the same ended/sent state as ProcData. I still need to confirm that. If it did not, AskDelete would throw on the cast result, because the ended text is passed. IsRefreshOnClose stays false here, so closing the process dialog still does not refresh, as before.

For edge cases: a second OK or Enter while the process dialog is open must push nothing. CloseProcDlg with nothing open must not pop. The key handler must still be removed on disappearing, or Enter could fire on a hidden page. Choosing "No" in the delete prompt must leave the job alone.

A test should pin down the following. Yes pressed twice pushes exactly one PCTRProcDlg. Back calls CloseContinueDlg and returns true. On hardware-key devices btYes gets focus and Enter opens the process dialog. The delete prompt shows the ended-not-sent text only for an ended, unsent job. Confirming deletes the job, closes the dialog and starts a new job, in that order.